The gun barrel code is hard to read and easy to break. Every shot call converts the barrel angle with an unexplained literal, 57.29578, repeated about ten times. The laser sprite is picked by casting the bare number 1 to the laser sprite enum, so it is not clear which sprite that is meant to be. If the enum is ever reordered, lasers quietly show the wrong sprite. I want the angle conversion and the laser sprite choice to say plainly what they mean. Every shot type must fire exactly as it does today.

Each frame the barrel computes gunRot with Mathf.Atan2 on the normalized gun vector, so it is in radians. Every ShotManager call takes the angle as turns: homing, shotSpin, shot, laser, setPosAngDrill on the drill, and both laserSlot calls (follow and detach). Each one builds that value inline as gunRot * 57.29578f / 360f. The comment above gunRot explains the unit change, but the code itself only shows a bare float. Anyone reading a single call site has to recognise 57.29578 as degrees per radian.

Unity already provides Mathf.Rad2Deg for exactly this factor. Using it at every call site makes each expression read as "radians to degrees, then degrees to turns", which is what the comment describes. I'll update the comment so it names the same constant. Mathf.Rad2Deg is defined from PI and prints as 57.29578, so I expect it to be the same float value. If it differed in the last bit, the angles would still differ by far less than any visible amount. The point is clarity, not a change in behaviour.

I considered folding the whole thing into one precomputed radians-to-turns factor, or converting gunRot once and reusing it. That would cut the repetition further. But it also changes the evaluation order of the float math, and it is a larger restructuring than this needs. Keeping the existing form, with only the literal named, keeps every call recognisably the same and keeps the risk minimal. I will replace every occurrence, including the two laserSlot calls and the drill's follow call. Leaving even one raw literal behind would defeat the purpose.

The laser branch computes its sprite as (SpriteManager.LaserSet)1 + level. The other branches already offset from a named enum member, such as shotC00, shotS00, shotP00 and shotW00. The laser branch should do the same, starting from the member whose value is currently 1. I believe that is lazer00Mid, and the name fits a laser's middle segment. Before relying on it, I need to check the LaserSet declaration in SpriteManager. If lazer00Mid is not 1, this would silently change which laser sprite appears. Enum-plus-int arithmetic in C# gives back the enum type, so the cast is no longer needed once the base is a named member.

For edge cases, the existing comment says level is clamped to 0..4 so the shot offsets stay within each sprite run. I haven't confirmed that the laser run has the same length after lazer00Mid, and that is worth a quick look in the enum. Nothing about level handling changes here. The laser's attach and detach flow also stays as it is: follow while laserSlot is set, fire only when it is null and the frame counter allows, and on release signal true and clear the slot.

For tests, a fixed gun vector pointing straight up should still yield an angle of 0.25 turns for every shot type. A vector along +x should give 0. That pins down that the named constant matches the old factor. For the laser, firing at level 0 should request lazer00Mid, and each higher level should select the next member in order. That guards against a future reorder of LaserSet as well as against a wrong base member now.